In the plan-executer's Initialize and Cleanup, the local holding the file-operations service is named `agent`, and the directory-listing result is named `rq`. Both names mislead. `agent` reads as the agent itself and sits right next to `this.Agent`, and `rq` says nothing about what it holds. Anyone reading the cleanup logic, which decides when the source directory is deleted and replaced by the target, has to stop and work out what each variable really is. Please rename these locals so they say what they hold. Behaviour must not change at all.

Initialize and Cleanup each cast `this.Agent` to `Privobex.Extensibility.Agents.Agent`, call `GetService<IFileOperationsExecuter>()`, and store the result in a local named `agent`. That local is then passed to the static helpers on `Privobex.Agents.FileOperationsExecuter`: CreateDirectory, ClearDirectory, DeleteDirectories and MoveDirectory. In Cleanup it is also used to call GetDirectoryEntry, and the result of that call is kept in `rq`. The name `agent` is wrong, since the value is a file-operations executer and not an agent. With `this.Agent` one expression away, it is easy to mix the two up. `rq` looks like it means "request", but it is the command's result.

I want to rename the service local to `fileOperations` in both methods and `rq` to `entryResult`. Another option the code suggests is to pull the cast-and-GetService expression into a shared property or helper, because both methods repeat it word for word. That would change the class's shape for what is only a readability fix, so I am leaving it alone. I am also not touching the static helper calls themselves. Only the names change.

Nothing else should move. That covers the order of the calls, the `string.IsNullOrEmpty` checks on `targetOverride` and `sourceOverride`, and the `Recurse = true, IncludeRootPath = true` flags on GetDirectoryEntryCommand. The non-empty check on `Entry.Files.Any() || Entry.SubDirectories.Any()` and the delete-then-move order stay the same too. Both names are method-scoped locals, so no other file refers to them. I only need to update every use within each method and make sure no use of the old names is left, because a missed reference would fail to compile. I should also check that `fileOperations` and `entryResult` don't clash with any field or parameter in the class. If one did, it would be shadowed silently.

No new behaviour needs testing. Any existing tests of Initialize and Cleanup should pass without edits. If I add coverage, it should fix the current behaviour in place. With a default target, Initialize clears the target. With an overridden target, it leaves the target's contents alone. In Cleanup, when neither source nor target is overridden and the target is non-empty, the source is deleted and the target is moved into its place. When the target is empty, nothing is deleted or moved.